When the announcements database query fails and keeps returning nothing, the form's data load retries forever. It sleeps on the calling thread between attempts, so the UI hangs with no way out. The sub-data load behaves the same way. Loading should give up after a short retry and carry on with an empty announcement list, so a database outage doesn't freeze the application.

Today the load fetches _Announcements with SQL_Quavivan.Get_PD_Announcements, and while the result is null it sleeps _repeatTime (200 ms) and queries again. There is no limit on the retries. _AnnouncementSubdata goes through the identical loop with Get_PD_Announcement_Subdata. When the database is unreachable and the query keeps returning null, the calling thread never leaves the loop, and per the comment the sleep runs on the calling thread. That is what hangs the form. I'll turn each while into an if. That keeps the single 200 ms pause, which covers a transient blip, and the optional debug beep. After the second attempt I coalesce null to an empty dictionary of the right type, so code downstream never sees null.

I'm choosing one retry over a bounded loop with a counter because it is the smallest change and keeps the worst-case delay to about 200 ms per query. Falling back to an empty dictionary rather than leaving null probably avoids null dereferences wherever these fields are read, but that still needs a look. The same goes for whether callers treat an empty list as "no announcements" without odd UI. The comments must be updated to match. A test with a query stub that always returns null should show the load finishing with empty collections. Stubs that return null once and then data should show that data is used.